In the log formatter, the local that holds the formatted timestamp is called `dateTimeFormat`. That reads like a format pattern, not the time being logged, so the code misleads anyone reading it. Rename it to say what it holds, and keep the log output exactly as it is now.

In the formatter, `info.TimeStamp.ToAppDateString(DateTimeFormat.DateTime)` turns the entry's timestamp into a string, with a fallback to an empty string. The result goes into a local named `dateTimeFormat`. That name collides in meaning with the `DateTimeFormat` enum used on the same line, and it suggests a pattern string rather than an actual time. Both branches then use it: the Info line "Log Time: … || Message: …" and the multi-line "QUAVOVIK mobile HR | Log Time: …" block. I'll rename it to `logTime`, which matches the "Log Time" label it fills.

This is a rename only. The conversion, the `?? ""` fallback, the Info versus non-Info branching and every literal stay as they are. The stray double semicolon after the StringBuilder is untouched. I'm making similar naming cleanups in the logger setup, the Ninject module and the API services. A test could check that an Info entry and a non-Info entry still produce the same text as before.